In the vertical-alignment builder, the counter that tracks how many rows of the preallocated element table have been filled is called `num`. That name says nothing about its role: it is both the index of the next row to write and the final length kept by GetRange. The CSV row parser also uses a local called `num`, for a different kind of value. Readers have to trace each use to tell them apart. The goal is clearer local names in these spots, with behaviour left exactly as it is, because this code is hard to review.

The method that builds the vertical element table first fills Vertical_Element_table with Math.Max(100, 3 * pkcount + brokenlinkcount + 2) blank VerDesignElement rows. It then writes grades and curves into them in order, using an int called `num`, and finally cuts the list down with GetRange(0, num). So `num` is the write cursor and the count of rows used, all at once. The Chinese comment beside it says it counts vertical curves, but it also counts plain grades and the extra rows made by broken-chain splits. The name hides this, and the comment is slightly misleading.

I'm renaming it to `rowCount`. The same value is used as the index of the next empty row, as `rowCount - 1` for the last filled row (the broken-chain fix-up in the two-PVI case, and the read of the previous curve's tangent length and end mileage in the final-grade section), and as the length passed to GetRange. "Row count" fits all three uses. A name like `curveCount` would repeat the comment's mistake. `nextRow` would read badly at the GetRange call. The English comments that mention `num` by name need to change too: the preallocation note, the note about the two increments in the broken-chain branch, and the one explaining that row num−1 exists when pkcount > 2. If they are left alone they would point at a name that no longer exists. I'm leaving the Chinese comment as it is, since it is not mine to reword here.

The spot that needs the most care is the loop body. The broken-chain branch increments once inside the branch, and then both branches fall through to a shared increment before the curve row is written. A rename must keep every increment exactly where it is. If it merged or moved one, a row would be lost or left blank and GetRange would trim at the wrong length. I'll do this as a strict token-for-token replacement across the method. I also need to check that no other local or field in that scope is already called `rowCount`, or the rename would shadow it or fail to compile.

In the row parser near the end of the file, `out double num` holds one parsed column before it is stored in `nums[i]`. Having `num` right next to `nums` makes the pair easy to misread. Renaming it to `value` makes clear that it is one parsed cell. This `num` is scoped to the loop, so it doesn't clash with anything. The early `return null` on a failed parse stays exactly as it is.

The same sort of cleanup is happening in other files at the same time: `dx`/`dy` in the distance helper, `countBefore` and `iterations` in the adjustment code, and clearer string names in the station-link warning and the PLY export. None of those touch this method. Because these are all local variables, nothing outside the file should depend on the names. I'll still rebuild the whole solution to make sure.

No behaviour should change, so tests should pin that down. For a two-PVI profile with and without a broken chain inside the grade, and for a multi-PVI profile with broken chains in both the middle grades and the final grade, the returned element table and linked line list should match row for row, with the same count as before. For the parser, a valid row should give the same doubles, and a row with a bad column should still return null.